The application-server connection parameters are named valueA and valueB, both in the channel wrapper and in the COM-visible Set_Appserver. The only clue to their meaning is a doc comment. Callers and maintainers need names that say plainly which argument is the host name and which is the TCP port.

Today ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp endpoint by joining them with a colon after the scheme, so valueA is the host and valueB is the port. The only place that says so is the summary comment. KNmRdned in the client does the same: it stores the pair as g_valueA and g_valueB, takes it through Set_Appserver on the IKNmRdned interface, and replays it in InicializaServer on reconnect. Passing the two arguments in the wrong order is an easy mistake that the names do nothing to prevent.

I'm renaming the parameters and fields to host and port everywhere, with no change in behaviour. The URI, the unsecured NetTcpBinding, and the abort of the old channel all stay as they are. The types remain strings, because the interface is ComVisible and changing a signature there would touch COM consumers. Renaming parameters keeps the calls compatible. Still, any caller that passes these arguments by name probably needs a look. A test only needs to confirm that the endpoint address comes out as host:port in that order.